The wrapper classes, the test helpers and the example program all reach the native allocation and teardown routines through a class called `Module1`. That name is unclear and reads like a placeholder. Anyone writing against these wrappers has to type it for every allocate or free, including in host code that frees its own objects. We want these entry points exposed as `Module` throughout, so that freeing is written `Module.delete(...)` and allocating `Module.@new(...)`. Every wrapper must keep its current disposal behaviour exactly: the same routines, the same flags and the same null handling. Only the name callers use should change.

Every wrapper in this file ends its cleanup by calling into `Module1`. Most call `Module1.@delete(this.m_)`. A few use a type-specific routine, namely `DeleteBufferLock`, `DeleteContourList`, `DeleteImageInfo`, `DeleteMatrixDouble` and `DeleteTraceResult`, each passed `this.m_` and the flag `1u`. The `Tracer` copy path is different. It allocates 72 bytes with `Module1.@new(72uL)` and runs `Module1.CopyConstructTracer` only when that allocation is not null. So `Module1` is the one gateway to native memory for this whole file, and its name carries no meaning.

What I want is for callers to write `Module`. The same class name shows up in other places: the other wrapper file with the `Dispose(bool)` pattern, the test helpers `NewBlock` and `Free`, and the example program that frees its own `tracerObject` and `propertyObject`. That makes it effectively public surface. I could leave `Module1` in place and add a forwarding class or a using-alias called `Module`. I am not doing that, because then two names would be in circulation and nobody could tell which one is meant. I would rather rename the class outright and update every call site so that only one name remains. The class declaration itself, and anything else that refers to `Module1`, probably lives in files I still need to look at. I will search the whole project so no stale reference is left behind.

While I am touching every `@delete`, I am also dropping the `@`. `delete` is not a C# keyword, so the verbatim prefix does nothing except make a reader wonder why it is there. `new` is a keyword, so `Module.@new` keeps its `@`. That applies to the `Tracer` copy allocation here and to the `@new` calls in the test helper and the example.

This rename has to leave behaviour exactly as it is. Wrappers that check `this.m_ != null` before freeing keep that check. Wrappers that call delete with no check still call it with no check, and this change does not alter that. The `1u` argument goes to the type-specific deleting routines unchanged. In the `Tracer` constructor, `m_` still stays null when the allocation returns null. I will not reorder any of the `SuppressFinalize`, `m_disposed` or `m_ = null` logic around these calls, because doing so would mix a behavioural change into what should be a pure rename.

There are a few things to watch for. A remaining `Module1.` reference anywhere will stop the build, which is actually helpful because it surfaces every miss. A type or namespace already named `Module` that is visible from `obdaLio`, `obdaLio.Tests` or `Example` could make the name ambiguous, so I need to check that before settling on it. The test project and the example reference the class directly, so they have to change together with the wrappers.

A test should pin down that the renamed entry points still pair up. A block allocated with `Module.@new` and filled by `NewBlock` should be freed cleanly through `Free`, which now calls `Module.delete`. The test should also construct a `Tracer` wrapper from a native object and check that `GetNativePointer` refers to a copy whose first 72 bytes match the source. After that, disposing the wrapper and then freeing the host object must work in that order. Doing the same with `PropertyS` over 16 bytes covers the second wrapper family used by the example.